The Controls and Gameplay options pages each copy the same layout code by hand: a centred 550 by 550 area, flexible spacing, and a boxed vertical group, opened and closed again. If the two copies drift apart, the pages will stop matching each other. Keep one shared definition of the page frame, so both pages look and behave exactly as they do now.

Right now ControlsOptionsMenu's OnGUI-style method and GameplayOptionsMenu's method both open the same frame inline. Each calls BeginArea with a rect centred at Screen.width / 2 - 275 and Screen.height / 2 - 275, sized 550 by 550. Then comes a FlexibleSpace, a BeginHorizontal, another FlexibleSpace and BeginVertical("box"). After the content and the Back button, each closes the frame in mirror order. The two blocks are identical, and the Sound page probably uses the same box. I want one definition, split into a begin half and an end half, so the opens and closes stay paired.

I'll add public static BeginPage and EndPage methods on ControlsOptionsMenu and have Gameplay call them through the class name. A separate static helper class would also work, but these two statics are all that's needed. The methods are static, so they need no instance and no MonoBehaviour lookup. The early return on subMenu stays before BeginPage, so there's no risk of an unbalanced layout group. Nothing in the drawing changes. A check should confirm both pages still render centred in the box and that GUILayout reports no mismatched Begin/End errors.